The test for the statistics (heatmaps) screen only checks the question-mark tooltip. It never checks that the screen opens cleanly, or that the park value map's filter buttons work. A filter hidden under another element, or a coroutine that fails while the toggles and filters pop in, would slip through. The test should tap each filter on the value map the way a finger would, see it become selected, and fail if opening the screen logs a coroutine-start error.

Today the test presses the HUD's finance button, runs 5 frames, fetches the `HeatmapsView` and goes straight to the `StatTooltip` bubble. That is too short for the opening animation to finish. It also never looks at stderr, where a "Coroutine couldn't be started" message would show up if a pop-in ran on an inactive object. I'll redirect `Console.SetError` to a `StringWriter` before opening the screen. Then I'll run 60 frames, switch the `GenericCategoryToggle` whose `heatmapsCategory` is `HeatmapType.Value` on, and run another 60. After that I'll walk the view's private `categoryButtons` array.

Calling `UI_SetCategoryFilter` alone would not show that a finger can reach a filter, so each filter first needs a raycast check. I'll add a shared helper `TouchedAt` that raycasts through the current EventSystem at a screen point and returns the topmost target. The assertion is that the nearest `CategoryButton` parent of that target is the filter itself. The hit is probably a child image, hence the parent lookup. Null means nothing was hit, and that should fail the check too.

After tapping, I set the filter by its index and assert that its `selected` object is active. The error check runs after the filters, so it also covers errors from switching. The tooltip part stays as it is. The comment above the test needs to describe the broader behaviour.